The property-value-to-string extension no longer builds. The property type enum, PropertyTypeType, now uses PTT_-prefixed member names. This method still compares against the old ones: STRING, TABLE, FILE, REFERENCE, ENUM, INTEGER, FLOAT, BOOLEAN and PERMANENT_ID. The sibling extensions for entities and entity revisions are moving to the new names as well, so this one has to follow. Formatting must not change. Text-like values still come from the string slot, references and enums render as before, and numeric, double, boolean and auto-increment values still come from their typed slots.

Today the method is a chain of checks on property.PropertyType.Type. Each check needs its matching value slot to be non-null. STRING, TABLE and FILE return ValueAsString. REFERENCE returns the referenced element's ToString. ENUM returns ValueAsEnumValue.Name. INTEGER and PERMANENT_ID both return ValueAsLong as a string. FLOAT returns ValueAsDouble formatted in the current culture, and BOOLEAN returns ValueAsBool. If the type matches but the slot is empty, the check falls through to later code. Nothing about this logic is wrong. The member names are simply stale, so the fix is a faithful rename and nothing more.

I map each old member to its PTT_ counterpart. REFERENCE becomes PTT_ELEMENTREFERENCEPROPERTY, ENUM becomes PTT_ENUMPROPERTY, INTEGER becomes PTT_NUMERICPROPERTY, FLOAT becomes PTT_DOUBLEPROPERTY, BOOLEAN becomes PTT_BOOLEANPROPERTY and PERMANENT_ID becomes PTT_AUTOINCREMENTPROPERTY. STRING becomes PTT_STRINGPROPERTY and FILE becomes PTT_BYTEARRAYPROPERTY, which keeps the file case reading the string slot. TABLE has no distinct counterpart, so it also maps to PTT_STRINGPROPERTY. That leaves one comparison written twice. It is redundant but harmless, and it keeps the text-like check in the same shape as the sibling extensions. I am not collapsing or reordering the branches. I want each file's behaviour to match the others line for line, not be reshaped during a rename.

The numeric branch still comes before the auto-increment branch, and the two stay separate even though both read ValueAsLong. Merging them would change nothing here, but it would diverge from the other files. The comments still use the old conceptual names. They still describe what each branch means, so I leave them alone. Several other extensions, for entities and for entity revisions including default-value lookup, need the same rename. I should also check that nothing else in the project still refers to the old member names.

Tests should fix one case per type. A string-typed or byte-array-typed property with a value returns that string. A reference returns the referenced element's ToString. An enum returns the value's Name. Numeric and auto-increment properties return the long as text. A double returns the double formatted in the current culture, and a boolean returns its ToString. A property whose slot is null must still fall through to later code rather than hit the wrong branch.